When a heatmap key is parsed without an end marker, it keeps the raw '*' and '/' symbols. The path that does find an end marker turns these into '×' and '÷'. Multiplication and division statistics therefore may not match their lookups. Both parsing paths should give keys written the same way.

The extraction method in Statistics has two return paths. When both markers are present, it strips them along with backslashes and "u003e", fixes "\"=\"" to "\":\"", and then replaces "*" with "×" and "/" with "÷". When there is no end marker, the match runs to the end of the line and gets the same cleanup, but the symbol replacement is skipped. The existing comment even says these keys keep '*' and '/'. Any code that looks keys up by '×' or '÷' probably finds nothing for those entries. As a result, multiplication and division heatmaps loaded through that path come back empty.

I want the simplest fix: add the same two replacements to the no-end-marker return. The other option is to make every caller accept both spellings, and that would spread the inconsistency around. The replacement runs on the whole matched text, so any literal '/' in a value also becomes '÷', exactly as it already does on the first path. A test should load heatmaps for '*' and '/' through the end-of-line path and check that the keys use '×' and '÷'.